The image picker menu's Camera, Files and Libraries entries still use the old import-style icons, while menus across the app are moving to the newer icon set. These three entries should show the updated camera, files and Creative Cloud libraries icons, so the picker looks consistent with the rest of the refreshed menus. Labels, automation IDs and behaviour must not change.

Right now the image picker builds three SelectListOption entries for camera, files and libraries. Their ImageUri values come from AppIconResources.GetIcon with APPICONS.IMPORTCAMERA, IMPORTFROMCOMPUTER and IMPORTFROMLIBRARIES. Other menus are being switched to the k_-prefixed entries in the same enum, such as the layer-type, organizer, frame-action and brush menus. If this picker keeps the legacy names it will look out of place. The fix is a one-for-one swap to k_CAMERA, k_FILES and k_CCLIBRARIES. I keep the labels, automation IDs ("GEMImagePickerCameraButton" and the rest) and ShowCaret on the libraries entry exactly as they are, so UI automation and layout don't move.

I still need to check that these three enum members exist in AppIconResources.APPICONS, and that GetIcon returns a valid resource for each of them. I also need to decide whether the old import icons are used anywhere else before anyone retires them. A UI test should check that each picker option resolves to a non-empty ImageUri and that its automation ID is unchanged.